The settings classes for the navigation filter still use meaningless field names (ejr, ejs) for the filter's search type and match-case flag. Anyone reading or extending the code has to guess what they hold. They should have descriptive names, and the saved settings format must not change.

SearchOptions keeps the snapshot time plus two cryptic fields. ejr is the SnapSearchType of the navigation bar filter, and ejs is its match-case flag. Both are parsed from and written to a field-joined string in a fixed order: the snapshot ticks, the search type, then match case. The doc comments already state their purpose, so renaming them to FilterSearchType and FilterMatchCase costs little and makes every use site readable. DiffViewSettings and DupSelection get the same treatment. There, eku, ekv, ekw and eka become ShowFileNameSearch, FileNameSearchType, FileNameSearchMatchCase and LatestOnly. The navigation control's overloaded AddAdvancedModeChangedHandler also gets split into AddPathChangedHandler, AddSearchHandler and AddAddToCacheHandler.

This is a rename only. The order and format of the serialized fields must stay exactly as they are, or stored settings strings will stop round-tripping. Every reference to ejr and ejs has to follow the rename: SetGridDisplayColumns, the search-type setter, and cbMatchCase_CheckedChanged in the nav control. Because the fields are internal, I should still search the rest of the project for other users. A test should construct SearchOptions from an existing string and check that ToString reproduces it unchanged.